Design competitions are not reachable when the app starts. The workspace's card grid shows no competition cards, and a card's join button and the editor's submit button open nothing. Each competition should appear as a card in the grid. Joining from the card should work, and so should submitting an entry from the editor. Users can then take part in competitions without leaving the app.

Today this start-up code registers only the catalogue popup by name, builds that popup in area.Main, and wires up the vendor cart service. Nothing registers the popups that a competition card's join button ("JoinCompetitionPopup") and the editor's submit button ("CompetitionSubmitYourEntry") ask for by name. Nothing gives the CardFactory a prefab for competition cards either, so the grid cannot make a card per competition. The node-model code also needs a Competition case that parents each competition to its workspace by workspaceId. Until then it probably returns an empty list for competitions, and the cards never get their nodes.

I will register both popups alongside the catalogue one. In area.UI I will build a CompetitionCard prefab, attach a NodeSync so each card is tied to its competition node, and set it on the scene's CardFactory as CompetitionCardPrefab. The submit popup lists a card per bubble, so in area.Main I will walk every CompetitionSubmitYourEntry under the registered popup's PhonePrefab, inactive ones included, and set its card prefab to a CompetitionBubbleCard. That step has to come after the popup is registered. The test should create a competition through the admin route and log in a named account. It should check that the card's title, headline and join button are shown, that tapping the card opens the join popup with the description and terms, and that after agreeing the card shows the joined banner and the server holds an unsubmitted entry whose projectId matches the current competition node.